Clicking a clone in the hub shop carousel, then asking for another move before the first animation finishes, leaves the carousel in a broken state and can raise errors. A move requested mid-turn should be ignored so the clicked clone stays selected. Clones near the ends should also still animate to their spots.

MoveCarouselToCloneIndex has no guard, so a second call while a turn is running starts another move on top of the first. The loop that animates clones calls StopAllCoroutines on each clone and sets isLerping false before launching new lerps, so the two moves interfere. I'll return early when isMoving is set. That fits the wanted behaviour, which is that the first move wins. The alternative of cancelling and restarting would select the later clone instead. There is also an off-by-one in the bounds check: the source spot index is tested with > 0, so a lerp that starts from spot 0 is skipped. I'll change it to >= 0 so that edge is included.

In the clone handler's initialization, clones whose offset + i runs past the end index spots at offset + spots.Count - 1. That index is out of range whenever offset is positive. The comment there says these clones should use the last spot, so I'll use spots.Count - 1. The HubShopTests case should click a clone, then call MoveCarouselToCloneIndex(0) mid-turn. After running the host it should assert there are no errors and that the clicked clone is the one that ends selected.